When a legal document section's keys are renamed, the old override is deleted before the new one is saved. If that delete succeeds but the save fails, the row still looks saved under keys that no longer exist. A retry then targets a pair that is gone. The row should reflect what is actually stored.

Right now, when section.KeysChanged is set, I call DeleteLegalDocumentOverrideAsync with SavedSectionKeyDe and SavedSectionKeyEn and throw the result away. Only after a successful upsert do I set IsSaved to true and re-anchor the saved keys. A failed upsert leaves IsSaved and the saved keys untouched. That is wrong when the delete has already gone through, because the section still claims to be saved under the old pair even though that row was removed. The next attempt would then delete a pair that no longer exists, and the UI would show the section as persisted.

I'll capture the delete result. On success I mark the section unsaved and clear both saved keys, so until the upsert succeeds the row counts as new. If the delete fails, I leave the state alone, so a retry still targets the old pair. The comment near the success path needs updating to say the state is now whatever the delete left. I still need to check that the rename path treats a null saved key as "nothing to delete". A test should fail the upsert after a successful delete and check that IsSaved is false and both saved keys are null. A second test should fail the delete and check that the old keys are kept.